The program-setting control and a sibling custom control in HomeControl.CustomControls declare their mouse notification events with mismatched delegate types. Code that subscribes to or forwards these events does not line up with how they are raised. The event signatures across the controls need to be made consistent so hosting forms can wire them up cleanly.

In this control, the plus and minus program buttons, the progress bar click and move handlers, and the chart double-click handler all raise CustomMouseClick, CustomMouseMove or CustomMouseDoubleClickOnChart by passing this and EventArgs.Empty, which is the EventHandler shape. The sibling control declares CustomMouseClick and CustomMouseMove as Action, so the two controls expose the same-named events with different signatures. Whatever forwards or subscribes to them probably has to bridge that mismatch. I am swapping the types between the controls. The sibling becomes EventHandler, and this one becomes parameterless, so each call site here drops its arguments. I still need to check where this control declares the three events.

I am not unifying everything on EventHandler. Subscribers of this control probably do not use the sender or args, and a parameterless Action keeps its call sites simple. The event declarations in this control have to change along with the call sites. Every subscription in the hosting forms, and any forwarding between the two controls, also needs a look, because lambdas with two parameters will no longer compile. A test should confirm that clicking the plus or minus buttons, clicking or dragging on the progress bar, and double-clicking the chart each fire the matching event exactly once.